The marker type enum values were renamed elsewhere, so this file no longer compiles: it still compares against BKMarkerType.EXCLUDE. The reverberation view model needs to follow the new naming, finding exclude markers exactly as before, so the project builds again without any change in how measurements and decay functions are handled.

The reverberation view model picks out exclude markers in two places. One is the lookup that returns the last non-empty exclude marker, where StartTime differs from EndTime, for the current measurement. The other is in the file-loading loop, which takes the last exclude marker of each measurement and stops the update if there is none. Both compare MarkerType with BKMarkerType.EXCLUDE. The enum members now use Pascal-case names: Exclude, Ambient, Background, Residual. So the old constant no longer exists. The simplest fix is to rename the references. An alias or a compatibility member on the enum would keep the old spelling alive, and nothing needs that.

I want the logic to stay exactly the same. That covers the non-empty check, the choice of the last marker, the null return when SelectedRowIndex is 0, and the early stop when a measurement has no exclude marker. Changing that stop is a separate question. Other files also follow the renames (SuppTask.Airborne, LoggedData.Marker), so I'll do a project-wide search for leftover old names. A test should confirm that the last non-empty Exclude marker is still the one selected.